The startup and shutdown code for the mixed-mode C++ module in Module1 is very hard to follow. Its process-wide state fields and its native entry points have two-letter names such as gq, gs, gr, hb, gt, jc, ko, kp, kn, no, np, ns, oj, og, pp, px and py. A few helpers are named for the error they report, not for the work they do. Anyone working on app-domain load and unload has to trace every call just to learn what a flag means. Every field and routine should have a name that says its role, and behaviour must stay the same.

Module1 holds the bookkeeping for module startup and teardown. There are several [FixedAddressValueType] statics: bool flags, an int counter, a facet-node pointer, two pointers to function-pointer arrays, and a uint size. There are also extern stubs marked MethodImplOptions.Unmanaged. None of their names say anything. Their uses do, though. In ShouldRunStartup, `no()` and `!gq` form one arm and `np()` and `!gs` plus the uninitialized native startup state form the other. RunExitCleanup clears gq and gs, and it only runs _cexit and resets the native state when hb is set. The app-exit paths decrement gt with Interlocked.Decrement and call `oj()` when it reaches zero. That makes gq per-process-initialized, gs native-initialized, hb native-CRT-started, gt a count of loaded domains, and oj the process-uninitialize routine.

The fix is a rename by meaning. Some names in the same family already follow the CRT: _app_exit_callback, _atexit_m_appdomain, SetSharedValueInternal. I follow that. ko, kp and kn sit next to the atexit machinery, so I call them __onexitbegin_m, __onexitend_m and __exit_list_size_m. px and py pair with SetSharedValueInternal, so they become GetSharedValueInternal and FreeSharedValueInternal. jc is a std._Fac_node*, so it is the facet list head, and pp, which takes that node type, is its destructor. gr is only returned by GetStartupFlag, so startupFlag is as far as I can honestly go. I could add comments and keep the short names, but comments don't help at the call sites, where the confusion actually is.

In the other file, a few helpers were named after their error text. ReportDefaultAppDomainFailure actually sets the failure message and then calls the default-appdomain initializer. ReportUnloadRegistrationFailure registers the unload handler. RegisterModuleUnload is the module initializer. They become InitializeDefaultAppDomain, RegisterUnloadEvents and InitializeModule. The two native stubs they wrap become InitializeDefaultAppDomainInternal and InitializeModuleInternal, so each pair of names lines up.

The main risk is the extern declarations. They use MethodImplOptions.Unmanaged, so they are probably bound by metadata token rather than by name. If anything resolves them by name, a rename would break the binding. That needs a look before I commit to it. The statics must keep [FixedAddressValueType] and their exact types. Every reader and writer must move together: ShouldRunStartup, GetStartupFlag, RunExitCleanup, both app-exit handlers, and the initialization paths. Every caller of the three renamed helpers has to be updated in the same change, or the build breaks. Nothing can be left half renamed. I also need to search the rest of the project for any remaining uses of the old short names.

Behaviour should not change, so tests should pin down the lifecycle rather than the names. A first load should run startup once, and ShouldRunStartup should be false afterwards. Unloading domains should call the process-uninitialize routine only when the last one goes, that is when the loaded-domain count reaches zero. RunExitCleanup should call _cexit only when the native CRT was started. It should also reset all three flags, so a later load starts up cleanly again.